The first-launch user name dialog appears only if its prefab happens to be saved active, and even then its opening animation runs before the dialog knows it is a first launch, so it can animate to the wrong target. It should always appear, with the first-launch animation.

Right now CreateFirstLaunchDialog instantiates the prefab, sets dialog.firstLaunch to 1 and calls FirstLaunchInit, but never calls SetActive. Whether the dialog shows depends on the prefab's saved active state. If the prefab is saved active, OnEnable fires at instantiation, before firstLaunch is set, so startAnimation picks the non-first-launch target. The comment on the method even documents this fragile ordering.

I will set firstLaunch first, then activate the GameObject, then call FirstLaunchInit. OnEnable then sees the first-launch value, and the init runs on an active object. This only holds if the prefab is saved inactive. Otherwise OnEnable still fires early. So the prefab setup in Player now ends with dialog.SetActive(false). Other creators of this prefab set it up before activating it, so each already activates the dialog itself. A test should check that the dialog ends up active and that startAnimation used the first-launch target.